The model accessor only ever talks to one hard-wired Firestore project. Every REST URL, batch name and user reference value spells out the full production address and database path. The add-in therefore cannot be pointed at another project or at a local emulator, and the new end-to-end tests cannot run against a seeded local server. All Firestore traffic from this class should follow the configured environment.

Two fields should also match what the server expects. The publish-completed call should send a fixed, named payload. Unit type documents should store their name and symbol under the field names the server reads.

Right now almost every method in this accessor builds its Firestore address from a literal string. That string holds the public API host, the v1 prefix, and the path down to the default database's documents for one fixed project. The same project path, without the host, appears again in many places. It is the `url` prefix in `SaveCategories`, the document ids fed to `:batchGet` in `ProjectElementsExist`, and every `createdBy`, `updatedBy` and `deletedBy` reference value. Some write builders in the class already use `Configuration.FirestoreRootPath` for the document `name`. So within a single write, the name follows configuration but the user reference beside it does not. That mismatch alone is a reason to fix this.

The cause is simply that the environment was never factored out. The test fixture starts a local server on a free loopback port and points the add-in at it through emulator variables. Any request still aimed at the literal host misses that server entirely. I want two settings. `Configuration.FirestoreRootPath` is the database documents path used for names and references. `Configuration.FirebaseApiBaseUrl` is the prefix put in front of it for HTTP calls. HTTP URLs become base plus root plus the rest. Reference values and batch document ids stay root-only, because Firestore expects resource names there and not URLs.

I am choosing that split over one full-URL setting because the code needs both forms. A single URL constant would force string-stripping wherever a reference value is built. Since the root path is already used in `name` fields, reusing it keeps everything consistent. The base URL then probably has to end with a slash, because the root path has no leading one. I need to confirm that in `Configuration` and in how the emulator variables fill it.

There are a few edge cases in how suffixes attach. `:batchGet` and `:commit` hang directly off the root path with no slash. The `:runQuery` calls hang off a project document path. Collection reads add "/" and then the path. I have to keep those separators exactly as they are today. Query strings such as the field masks and `pageSize=300` or `pageSize=500` stay unchanged. The `config/dev` read sends no Authorization header. I leave that as it is, since only the address is in scope here.

Two other adjustments belong with this. `PostRevitPublishCompletedAsync` currently takes an `object` and serializes whatever it is given. I want its signature to name `userId`, `files`, `uploadGroupId` and `mainFileName`, and build the anonymous body itself, so callers cannot drift from what the cloud function reads. That means updating its call sites, probably in the Revit UI publish flow. The unit type write stores `unit` and `symbol`. I am renaming those fields to `unitName` and `unitSymbol`, which I believe is what the server side expects. Readers of those documents elsewhere need a look so they do not keep reading the old keys. I also need to check the accessor interfaces and `BaseAccessor` for any other literal project path.

Tests against the local server should pin down several things. Project, category, element and mapping reads and writes must all reach the fixture's port. Batch commits must land, and `ProjectElementsExist` must report found and missing ids correctly, which proves the batchGet document names resolve. Stored `updatedBy` and `createdBy` references should equal the root path plus "/users/" plus the uid. The publish-completed request body should carry exactly the four named keys. A saved unit type should come back with `unitName` and `unitSymbol`.